The socket client handles synchronous completions badly. When a connect attempt finishes immediately, the client sleeps for several seconds and tries to connect again instead of using the result it already has. When a send finishes immediately, the client reports failure even if the send worked. Failure logs and write-failure events can also throw or carry the wrong data. Immediate completions should be treated the same as asynchronous ones.

Right now, when `CurrentHandler.ConnectAsync(Connect_Arg)` returns false, the operation has already completed synchronously and the completion event will not fire. The existing code ignores that result, blocks the thread with `Thread.Sleep(3000)`, and calls `Connect()` again. That wastes a finished connection and may spin indefinitely. The comment there admits this was deferred. The proper handling is to hand the result straight to `Connect_Arg_Completed(CurrentHandler, Connect_Arg)`, the same path the async case uses. I prefer that over retrying or sleeping because the handler already inspects the socket error, so it covers both the success and the failure cases. Send has the same problem: when `SendAsync` completes synchronously it always returns false. It should return whether `Send_Arg.SocketError` is `Success`.

Two other fixes. The receive-failure log reads `CurrentHandler.RemoteEndPoint`, which can itself throw once another operation has closed the socket, so I'll log `_Point` instead. The write-failure event uses `e.Buffer`. The send probably goes through `BufferList`, which would leave `Buffer` null, so I'll take `e.BufferList[0].Array`. That assumes at least one segment, which still needs checking. Tests should cover a synchronous connect reaching the completed handler, a synchronous successful send returning true, and a receive failure on a closed socket logging without throwing.